The prescribed displacement table controllers, for both the FE and geometry tabs, still take the old MAF grid component type in their constructors. The grid component has been renamed across the solution, so these controllers no longer match the base class or the grids they receive. They should build cleanly against the renamed component.

Both PrescribedDisplacementTableFECtrl and PrescribedDisplacementTableGeomCtrl have a constructor that takes a PreTableCtrl, a PreTableSchema and a MAF.UI.Forms.Grid.MIDASGridPreComponent, and each passes them straight to the TabbedPreTableCtrl base. The base constructor now wants a NORBEVIAGridPreComponent. GetInstance builds the tab controller by reflection and passes the grid along as a plain object, so a constructor that still asks for the old type either fails to compile or is never matched when the controller is created. The fix is simply to change the parameter type in both constructors. Nothing else in these classes refers to the grid type.

The prestress controllers and the designer fields in other forms get the same rename. I should search the solution for any leftover MIDASGridPreComponent. The MIDASChartComponent fields keep their name, so I leave them alone. A useful check is that GetInstance still creates both prescribed displacement controllers for their schemas.